The palette banding routine in the pop-art filter is hard to follow because its locals have generic names: bitmap, bitmap2 and bitmap3 for three different images, intPtr and intPtr2 for the read and write pointers, and num for the per-row stride padding. Someone reading or reviewing the per-pixel loop has to keep checking which buffer is read, which is written and which image is returned. Please rename these locals so each name says what it holds. The filter's output and behaviour must stay exactly the same.

This method makes three bitmaps and two raw pointers, and their names hide their roles. The first bitmap is the tone-adjusted input: blurred with edgePreservingBlur and then gamma-corrected when info.Bool1 is set, otherwise only gamma-corrected. The second is a clone of srcImg, and the loop paints palette colours into it. The third clones that result and is drawn over with a source one pixel narrower, which stretches it sideways before it goes to ApplyBrush. Only the trailing digits tell them apart, and the same is true of bitmapData and bitmapData2, which lock them in the opposite order.

The loop is where this costs the most. intPtr reads from the toned image and intPtr2 writes into the clone. Every band test reads intPtr and every assignment writes intPtr2, so a reviewer has to keep checking which pointer is which across six nearly identical blocks. num is the stride minus width times four, meaning the padding bytes at the end of each row, but its name says nothing about that.

My plan is a pure rename with no change to control flow or arithmetic. The bitmaps become toned, banded and stretched, named for the stage each one represents. Their lock data become tonedData and bandedData, paired with their bitmaps. The pointers become src and dst, and num becomes rowPadding. I considered pulling the six repeated colour assignments into a helper, or turning the threshold chain into a table. I'd rather keep this change limited to names, so that comparing the before and after is trivial and nobody has to reason about whether the banding order changed. Any restructuring can come later on its own.

A few details need care. The ref parameters passed to gammaCorrection.Apply and Utility.DisposeImage must follow the renamed variable, or the wrong bitmap gets disposed or adjusted in place. The unlock calls must stay paired with their own lock data: banded with bandedData, toned with tonedData. The DrawImage call uses banded's Width and Height four times, and all of them must change together. The existing comments still describe the logic correctly under the new names, including the one noting that the source stride steps both buffers. Whether that assumption about matching formats always holds still needs a separate look. This change keeps rowPadding computed from tonedData exactly as before.

Nothing outside the method should be affected. Every renamed identifier is a local, and the method still returns ApplyBrush(srcImg, stretched), which is the same object the old bitmap3 held. The info fields Color1 to Color5 and color6 are untouched, and so are the thresholds 50, 100, 114, 128 and 160 and the strict less-than comparisons.

For verification, the useful test is a regression check on output. Run the filter with info.Bool1 both true and false, and with a few gamma values in info.Int1, on a fixed input that has pixels near each threshold. Then compare the result byte for byte against output captured before the rename. That pins down that the band assignments, the channel order in the BGR writes, the one-pixel horizontal stretch and the final brush blend are all unchanged. A quick check that the temporary bitmaps are still disposed, with no leaked handles across repeated calls, would also confirm the ref arguments still point at the right variables.